In an online match, after a player opens the exit-room prompt and then closes it, the prompt can stay active. It then sits alongside later dialogs such as the online match-won box. Closing or replacing a message box should leave the exit-room prompt hidden, so results show cleanly.

MessageBox has a routine that deactivates every dialog except ExitRoom before one is shown or when the box closes. It turns off NoRoomsOnline, StartNewGame, PlayerInfo, GameOver, MatchWon, MatchLost and the rest, but not ExitRoom. So once ExitRoom is activated, nothing in that path hides it again. My guess is that the Close button goes through the same routine, which would let the prompt survive Close and still be up when MatchWonOnline appears. The fix that matches the existing pattern is to add ExitRoom.SetActive(false) to that list, rather than giving the exit-room dialog its own special hide handling.

In the online test, after the points box is closed, I open the prompt with ExitRoomButton and dismiss it with Close. The match then plays out as before. Once MatchWonOnline is active, I assert that ExitRoom.activeSelf is false, next to the existing winner-name and win-count checks.